The connection-level tuple-list helpers (two through eight columns, sync and async) and the stored-procedure scalar helpers accept a SqlTransaction but never use it. When a caller runs one of these inside an open transaction, the command goes out with no transaction attached. SqlClient then fails the call instead of letting it read within the caller's unit of work. Callers who are already inside a transaction should be able to use these helpers the same way they use the rest of this extension class: the query runs on the supplied transaction, or with none when none is given.

Each of these private helpers takes a connection, query or procedure text, a SqlTransaction, an optional command timeout and parameters. Each builds a command through createCommand or createSpCommand and hands it to the command-level ExecTupleList, ExecTupleListAsync, ExecSpScalar or ExecSpScalarAsync. The transaction parameter is taken in and then dropped. Neither factory receives it, and nothing assigns it to the command before execution. So the signatures promise transaction support that the bodies do not give.

The practical effect is that when the connection has an active local transaction, SqlClient refuses to run a command whose Transaction property is unset. The caller gets an exception rather than a result. Even if a transaction were somehow not required, the read would not see uncommitted work from that transaction. Either way the helpers cannot be used inside a unit of work, which is probably exactly where someone would pass a transaction.

The smallest correct fix is to set cmd.Transaction = transaction right after the command is created, inside the existing using block, before the Exec call. I could instead add a transaction argument to createCommand and createSpCommand, which would stop this class of mistake from recurring. But those factories are probably shared with other helpers in this file that may already assign the transaction themselves. Changing their signatures would ripple into every caller and risk setting it twice. Assigning it locally keeps each method self-contained and matches a one-line form I can repeat across all fourteen tuple variants and the two scalar variants. I should still check the other helpers in the file, such as non-query, reader and scalar paths, to confirm they already attach the transaction. If any do not, they need the same treatment.

Null is the main edge case. Callers with no transaction presumably pass null, and assigning null to SqlCommand.Transaction is fine. The behaviour for non-transactional use therefore stays as it is today. The async versions set the property before the await, so nothing races with execution. Because the assignment sits inside the using block, disposal of the command is unchanged. If a caller passes a transaction that belongs to a different connection, SqlClient will raise its own error at execution, which is the right place for that mismatch to surface.

No public signatures change. The transaction already flows in from the public overloads, presumably, so callers need no edits. Once this is in, I should look over those public wrappers. For each one that takes a transaction, I want to confirm it forwards it to these private methods rather than passing null. Otherwise the fix would not reach the caller.

A test should open a connection, begin a transaction, insert a row inside it, and then call a tuple-list helper with that transaction. It should assert that no exception occurs and that the uncommitted row is returned. The same pattern goes through execSpScalar and execSpScalarAsync against a procedure that reads the inserted row. One tuple arity each for sync and async is enough to pin the shape, though a parameterised test over all arities would catch a variant missed by copy-paste. A companion test should pass null with no transaction open and confirm the results are unchanged.